The vote report generator loses the layout of a multi-line title or intro. When a user enters a title such as "XX大会" plus "计票结果报告单" on two lines, or an intro with a line break followed by an indented second line, the text runs together in the document. It should come out with real line breaks and tabs so the printed report looks the way it was typed. The test should also catch this, because comparing plain inner text would not notice the problem.

The test builds a report from the embedded "VoteReportDoc" template by calling Util.GenerateVoteReportDocx with single-line strings for the title and the intro. It then lists the body elements in order, using each paragraph's InnerText. InnerText ignores w:br and w:tab elements, so this check cannot tell a proper break from text that simply runs together, and a raw "\r\n" left inside a w:t would also be missed. I want the title and intro to contain "\r\n" and "\t". I have not yet checked how GenerateVoteReportDocx writes these strings into runs. It probably puts the whole string into one Text node, so it may need to split on line breaks and tabs and emit Break and TabChar elements between the text pieces.

In the test, I will build each paragraph's content from its descendants. W.Text gives its text, W.Break becomes "<br/>", W.TabChar becomes "<tab/>", and everything else contributes nothing. The expected results are then "XX大会<br/>计票结果报告单" and "本次大会实到XX人。<br/><tab/>计票结果如下：". That pins down three things: the break and the tab are structural elements, their order relative to the text is right, and no literal control characters are left behind. The filter still uses InnerText != string.Empty, which is fine because every paragraph I care about has text.

There are edge cases to cover in the generator. "\r\n" has to count as one break, not two. A bare "\n" should probably also be treated as a break. A tab at the start of a line must not be trimmed away. The rows of the table assertion stay as they are, and so do the footer PAGE check and the FooterReference check.